Saving the prefecture data from the editor breaks the next load whenever the text box ends with blank lines. The reader needs 10 fields on every line, so an empty trailing line makes the reload fail. Saving should always produce a file that reloads cleanly.

Right now button_save_Click joins textBox1.Lines with "\r\n" and adds one more "\r\n" at the end, matching how the file is shipped. If the user leaves an empty line at the bottom, or the box already ends with a newline, the join produces one or more empty lines before that final terminator. file_read_csv expects 10 fields on each line it reads, so those empty lines make the reload fail.

I'll keep the single closing "\r\n" and strip any trailing '\r' and '\n' from the joined text before appending it, which collapses any number of empty last lines. Empty lines in the middle stay as they are; only the end is my concern here. I'm not touching file_read_csv itself, since the format with one terminator is what ships. A test should save text ending in blank lines and check that the file ends in exactly one "\r\n" and reloads.